The client acknowledges every server SyncHdr with status 212 rather than a plain 200 OK, so the status it reports is wrong. It should report 200. The multi-message contact sync test should pin this down so the acknowledgement cannot drift again unnoticed.

Right now the transport fills the SyncHdr status with 212. The comment says this matches the code the login check expects, but 212 is not what a client should send back for a received header; 200 is. I'm changing it to 200. To catch a regression I want the integration test to look at what the client actually puts on the wire, not at what the server replies. The test sender already wraps HttpSender and counts posts. I'll have it also record the Data of the SyncHdr status, found with GetStatusByCmd("SyncHdr"), in every outgoing packet that carries one. A null Data still gets added, so it fails the comparison.

The first post has no server header yet to acknowledge, so I expect Posts − 1 entries, all 200. The test asserts that exact sequence, not just "contains 200". That also confirms every later message carries the acknowledgement. It relies on the sync running over several messages, which the existing Posts > 2 assertion already guarantees.